Some manager-API calls return nothing even though a manager connection is open. The server-time lookup returns 0, and the two user-listing calls (the one that searches by type and value, and the one that walks every group) return empty user lists. The connection is registered, but these calls do not find it. They should find the stored connection for the given manager index and return the real server time and the real users. Until they do, callers cannot tell "no data" apart from "lookup failed".

Each of these methods first checks `htConnection_Object.ContainsKey((int)ManagerIndex)` and then reads the `CIMTManagerAPI` instance with the same `(int)` cast. If the check fails, the method quietly skips its work. `serverTime` stays 0 and `oMT_USER_ALL.lstUsers` stays as the fresh empty list set just before the `try`. `htConnection_Object` returns an object that is cast to `CIMTManagerAPI`, so it is probably a non-generic Hashtable. A Hashtable compares boxed keys by type as well as value. My guess is that connections are stored under `ManagerIndex` in its own declared type, which is not `int`. In that case a boxed `int` never equals the stored key, and every lookup misses.

The fix is to drop the cast and pass `ManagerIndex` as it is, both to `ContainsKey` and to the indexer. The key type then matches whatever the registration code uses. I could instead change the registration to store under `int`, but that would move the mismatch to every other place that already uses the uncast index. Keeping one key type, the natural type of `ManagerIndex`, is the smaller and more consistent change. I still need to check the method where connections are added and confirm it stores the uncast `ManagerIndex`. I should also search the rest of the file for any remaining `(int)ManagerIndex` lookups, because a single leftover would reproduce the bug.

The type-and-value search path relies on `Convert.ToInt64` throwing for non-numeric input, and the catch swallows that. That behaviour is unrelated to this bug and should stay as it is. For tests, I would register a connection through the normal connect path. Then I would check that the server-time call returns a non-zero value, and that both user-listing calls find the connection and go on to query it. That distinguishes a real empty result from a lookup that failed on key type.